The localized strings used throughout ReSI are moving out of the main application into their own resources assembly, ReSI_Resources. After that move, code that still reaches the strings through the old unqualified Resources class no longer resolves. This includes the validation messages for invalid private key, invalid URI and mandatory field in the connection settings view, and also the logging and dialog texts elsewhere. Every user-facing message should keep showing the same localized text as before, now read from the shared resources assembly.

In this view's validation handler, each TextBox is checked according to its name. For PrivateKeyTextBox, a non-empty value that fails PrivateKeyFile.PrivateKeyIsValid gets an error. For OidcEndPointTextBox, a non-empty value that does not parse as an absolute Uri gets an error. OidcClientIdTextBox is an error when it is empty while the endpoint is filled in. Any other box is an error when it is empty. In each case a ValidationError is built with an ExceptionValidationRule and its message comes from Resources.InvalidPrivateKey, Resources.InvalidUri or Resources.Mandatory. Then Validation.MarkInvalid is called and mandatorybound is set. Once the strings live in ReSI_Resources, the unqualified Resources name stops pointing at the generated class, so these references break.

I am writing out the full name ReSI_Resources.Properties.Resources at each use. I could add a using directive or an alias instead. But a local Properties namespace may still exist in ReSI, which could make an unqualified Resources ambiguous. The other files being updated in this change (the VNC window logging, the App startup dialogs and the usage dialog) use the same full qualification, so doing the same here keeps things consistent. None of the validation conditions change. Only the source of the message strings changes.

Other things to check: the ReSI_Resources project has to expose its generated Resources class as public, not internal, or none of these references will compile. The main project needs a reference to it. Any XAML bindings to the old resources, for example x:Static ones, probably need the same update. A test should confirm that an invalid private key, a relative URI and an empty mandatory field each still produce a validation error whose text matches the localized string from the new assembly.